The minute and second inputs for the device clock accept 60 as a valid value. Sixty is not a real minute or second, so the device can be sent an impossible time. Both fields should accept only 0 through 59 and reject 60 like any other out-of-range entry.

Right now the minute handler parses txtb_Minute.Text as a ushort and writes it to register 0x20ED (8429) when the value is between 0 and 60 inclusive. The seconds handler copies that check and writes to 0x20EE (8430). The upper bound is off by one. Valid clock minutes and seconds run 0–59, so 60 reaches the device today. I'm tightening both checks to value <= 59 and fixing the comments to say 0..59.

I'm not adding a separate rejection path. Whatever the else branch already does for out-of-range input should now apply to 60 as well. Any prompt text that names the range probably needs a look so it doesn't still say 60. The value >= 0 test is redundant on a ushort, but it is harmless, so I'm leaving it. A test should check that 0 and 59 are written to the right registers, that 60 causes no write, and that non-numeric text is still rejected.